The collection view has two problems. Opening it before any collection is scanned or selected can fail when columns are auto-sized on Mono, because the empty virtual list will not give up its items. Separately, the view does not come back after the app exits and restarts. Both should work.

AutoSizeColumns sets every column's Width to -1. On Mono, a -1 width on a virtual ListView is sized from the first row. When there are no rows, Mono falls back to enumerating Items, and a virtual list refuses that. So a freshly opened, empty collection view breaks. The simplest fix is an early return when the list is in VirtualMode and VirtualListSize is zero, which leaves the current widths alone. I prefer this over guarding at each caller, and over special-casing Mono, because the condition belongs with the sizing itself. A non-virtual list and a virtual list with rows still get sized as before.

The settings save already records SearchVisible, the artist browser and the file browser, but it never records whether CollectionView exists. I need to store CollectionViewEnabled alongside them. I still have to check that the startup code reads that setting and reopens the tab. A test should cover the whole path: open the view while it is empty, filter a single row down to none and back to one, exit from the menu, restart, and assert that tabCollectionView is present.